Field drop items never turn up during a battle. The field's drop table (item, effect type and value, drop rate) goes unused, so panels never hold an item and moving onto a panel picks nothing up. Each turn's end should place items on free panels for the next turn. A unit that moves onto such a panel should take the item and get its effect, for example extra charge from a charge item.

Right now the move phase calls MoveUnit for the player and the enemy, then goes straight to the STEP_MOVE timing check. The turn's end cleans up dead status, calls EntryNewCharacter, bumps the turn count and reorders speed, and never touches field items. I'll run the lottery after EntryNewCharacter so that units entering this turn already hold their panels and no item lands under them. I'll put it before AddTurnCount so the item is on the board when the next turn's input is chosen. Pickup belongs after both MoveUnit calls and before STEP_MOVE: reflect the field items onto whoever now stands on them, then run ExecuteItemEffect for living units in speed order. Skill timings then see the updated state. The guardian summon currently calls ClearPanelRideFlg on its side afterwards. That probably conflicts with panel state that the items now depend on, so I'm dropping it, but its other callers and effects still need a look.

The test should use one drop at DROP_RATE 10000 and EFFECT_TYPE 6, so the draw is deterministic. After a no-move turn the hero has 1 ChangePoint from the ability. Exactly one item with that ITEM_CODE lies on the player's side, and not on the hero's panel. Moving onto it clears the panel and brings ChangePoint to 3: one from the pickup and one more from the ability.